In the movie-check preview, changing the sort order (for example picking サイズ順) does not re-sort the main file list. Only the search restarts from row 0, so the compared pair comes out in the old order. Toggling the same-name-only option has the same problem. Separately, pressing 削除 on a compared video should quietly send the file to the recycle bin and drop its row from the main list, with no message box. Both should work so that a user can sort, narrow, compare and delete duplicates in one pass without surprises.

Right now, when the sort option or the same-name-only checkbox changes while the preview is visible, the handlers call FormMain.Instance.ShowPreviewForm(Direction.Forward, 0). That restarts the scan at row 0 but keeps the main list in its current order. The order the user just picked has no effect until the movie-check button is pressed again. My fix is to send both handlers through the same path the movie-check button uses, FormMain.Instance.ClickMovieButton(), so the list is re-sorted and the search starts again from the top. I still need to check that this path behaves the same when it runs from inside the already-visible preview. I prefer this to sorting inside the preview, because it keeps one source of truth for sorting.

For delete, the file goes to the recycle bin through the VisualBasic FileSystem call, and then DeleteItem(item) runs. The item's FileInfo caches its state, so DeleteItem probably still sees the file as existing and takes a different branch from just dropping the row. That could mean another delete attempt or a message, and I still need to confirm which. Calling item.FileInfo.Refresh() before DeleteItem lets it see the file as gone, so it only removes the row. The error path in the catch block stays as it is.

The test is worth pinning down carefully. I give a.mov a title so it is larger than b.mov, and both videos have the same length. Checking rdBySize should then flip the pair to b.mov and a.mov. Checking cbSameNameOnly should show 再生時間が同じ動画なし, since the names differ. Unchecking it should bring back a.mov and b.mov. Then btnDelete1, with message boxes captured, should remove a.mov from disk, leave only "b" in the grid's FileName column, and produce no message text.